When a date chooser's CSS height carries a unit, as in "height:10px", rendering throws instead of producing the control. Any height below 22 pixels should be raised to 22px in the rendered style so the text box and button keep room. Other heights, such as percentages, should pass through unchanged.

While writing the CssStyle entries, the loop handles "height" by calling Int32.Parse on dateChooser.Attributes[attribute]. That reads the attributes collection, not the style value being written, and throws as soon as the value has a suffix like "px". When the parse does succeed and the number is below 22, the code stores "22px" back into Attributes. Yet the line it writes out takes CssStyle[attribute], so the raised height probably never reaches the output. It also changes a collection while the loop enumerates the style keys.

I'll read the style value once into a local and parse it with Unit.Parse under the invariant culture. I'll raise it to "22px" only when the unit type is Pixel and the value is under 22, then write the local. This leaves the collections untouched and keeps percent or em heights as they are. I'd expect a bare number to parse as pixels, but that needs checking. A value that can't be parsed will probably still throw. Tests should pin "10px" becoming 22px, "30px" and "50%" staying unchanged, and a bare "10" being raised.